In the wardrobe screen, right-clicking before the reset button has ever pulsed leaves that button at the wrong size instead of its normal size. The button should keep its own scale until a pulse actually runs, and a test should guard this.

ScaleTeleportScript keeps a `scale` field that it probably restores when the effect stops. That field seems to be filled only once a pulse has started. A right click probably reaches the static `stopEffect` delegate, which is bound to the most recently enabled instance. If that happens before any pulse, the transform is set to a field that was never filled, so probably a zero vector, and the reset button collapses. I could guard the stop path with a "has started" flag, but the simpler fix is to record the transform's local scale in Awake. Then the stored value is right from the start, and a stop before any start just restores the original size.

The wardrobe test should take the ResetBtn transform earlier, right after the wardrobe opens. It should then send Mouse1 and assert that localScale.x is still 1. After that the existing tap on ResetBtn still checks that the pulse grows it past 1, using the same transform reference. The Awake capture does not change the normal start-then-stop flow.